The Report Centre extension still shows its "run specification" prompt and its run-failure error through the old Galretia message box and button types. The rest of the extension's task and wizard code is moving to the Ctx message box family, and this task needs to follow, or the extension ends up using two message box APIs. The file also imports several namespaces it never uses, including an MMC admin UI namespace. The prompt must behave exactly as it does today: the same text, the Yes/Cancel choice with Yes as the default, the check box, and the error message.

Today, Activate in this Spec task declares okCancel as a GalretiaButton. When one CMO is selected it calls GalretiaMessageBox.Show with the $RunOneSpecPrompt text and the spec name. Otherwise it uses $RunManySpecsPrompt and the count. Both calls pass YES | Cancel with YES as the default, a Question icon, the $RunOneCheckBoxLabel check box label, and showViewReport by ref, so the box can report back the check box state. Only a YES result runs anything. If running throws, a second GalretiaMessageBox.Show shows $Specification_RunNow with the exception message, an OK button and an Error icon.

The need is consistency. Matching task files, the delete spec task, the delete schedule task and the wizard pages, are moving from GalretiaMessageBox and GalretiaButton to CtxMessageBox and CtxButton in Obrotro.WinFormsControls.Forms. The wizard already uses CtxButton. Leaving this file on the Galretia names would probably break the build once those types are gone, or at best keep two parallel APIs in use. I plan a straight rename. I don't want wrappers or aliases: a using alias would hide the old name and make the next cleanup harder, and the call sites are few and easy to read.

The risky part is the long Show overload. It takes buttons, a default button, an icon, three placeholder arguments (null, false, null), the check box label and a ref bool. I need to check that CtxMessageBox.Show has an overload with the same parameter order and the same ref semantics for the check box. If the positions differ, the call could still compile and silently give the wrong default button or lose the check box result. The short overload used in the catch block (text, caption, CtxButton.OK, icon) also needs checking. The same goes for CtxButton: it needs YES, Cancel and OK members that combine with | the way the Galretia flags did, because okCancel == CtxButton.YES is what gates the run.

While I'm in the file, I'll drop usings that nothing here references: Obrotro.AdminUI.MMC, UI.MmcActions, UI.UserControls and UI.UserControls.ReportViewer. Other Spec files are getting the same trim. I'll keep Obrotro.WinFormsControls.Forms, because that is where the Ctx types live, and I'll keep UI, UI.Wizard and ReportGenerator, since code further down probably uses them. A build will confirm that the removed imports really are unused.

A test, or a careful manual check, should confirm these points. A single selection shows the spec name, and several selections show the count. Yes is the default button. Cancel runs nothing, whatever the check box state. The check box starts checked, and its final state comes back through showViewReport. That state is honoured even after a run error, because the code checks it outside the try. A thrown exception produces the $Specification_RunNow error box with only an OK button.